In Timer, two fields have names that are too close: `spd`, how fast the timing line moves toward the rectangle, and `speed`, how fast the sprite alpha fades. Anyone reading the update loop or the setup code has to work out which "speed" is which. The same problem shows up elsewhere, for example `cnt` in VolumeChange, which is really lerp progress. Each field should have a name that says what it controls, with the comments updated to match. This is a readability cleanup only. Timing, fade values and movement must not change.

Timer keeps two private floats for two separate jobs. `spd` is used only in the `move` branch of the update loop, where it is subtracted, scaled by `Time.deltaTime`, from the z of `TransLine`. The setup method sets it to `(pL.z - zPos) / tTIntersect`, so the line reaches the rectangle after `tTIntersect` seconds. `speed` is used only when `updateAlpha` is true, where it moves `alpha` toward 0 or up to 1. It defaults to 10, is set to 10 in setup and again in the method that fades things out, and in rain it becomes `(tTIntersect + 0.5f) * 1.1f`. The names are nearly the same, and the comments say "speed" without saying which one they mean.

The problem is only in the naming. The rain branch shows it best: it sets the fade rate from `tTIntersect`, the same input that drives the line speed, so a reader can easily mix the two up. I'll rename `spd` to `lineSpeed` and `speed` to `fadeSpeed`. I considered moving the fade logic into its own component, or computing the line speed locally each frame. Both would change structure, and the line speed has to be stored between setup and update anyway, so I'm not doing either. A plain rename keeps behaviour the same.

To do this completely, I'll change every read and write of the two fields: the declarations, the two alpha updates, the z decrement, both places that set `fadeSpeed` to 10f, the rain assignment and the line-speed calculation. I'll also fix the comments that name the fields: the fade-direction note, the rain example (1.0 gives 1.65) and the line example (zPos 1, tTIntersect 1.5 gives 2). Both fields are private, so no other class can refer to them. Still, I should check that no inspector value or reflection depends on the old names. Because they aren't serialized, the rename probably loses no saved data.

The same cleanup applies to VolumeChange, where `cnt` becomes `progress`. It is reset to 0 in `Lunch`, grows by `Time.deltaTime*2` each update and is passed to `Mathf.Lerp` as the interpolation factor. There is also a further file whose contents I still need to check for similarly vague names.

A test should confirm that behaviour hasn't changed. With fixed inputs, the line should cover `pL.z - zPos` in `tTIntersect` seconds. Alpha should reach 1 or 0 at a rate of 10 per second, or at `(tTIntersect + 0.5) * 1.1` in rain. Volume should arrive at its target after about half a second. If the project compiles and these numbers match what they were before the rename, the change is correct.